When a Vidos scan is restarted while an earlier one is still running, the earlier investigation is not properly stopped. It keeps running and stays wired to the scanner. A restart should stop and detach the previous investigation before the new one begins, so old results cannot leak into the new scan.

Right now the start method replaces currentInvestigator with a new instance from investigatorFactory before it checks whether a scan was already running. So when scanMode is not None, SafeCancel runs against the fresh, unstarted investigator. The one started by the earlier call is never cancelled. The existing comment even says this outright, as though it were intended. The earlier investigator also keeps its hooks, so it can go on raising events into this object.

I will move the factory call after the cancel block. Inside that block I will call Hook(false) before SafeCancel, so the old investigator is unhooked first and cancelled second. I will also rewrite the misleading comment.

It would be simpler to keep the creation at the top and stash the old instance in a local first. Reordering is cleaner, because the helper methods already operate on currentInvestigator.

Clearing VidosCreated stays first. Hook(false) and SafeCancel probably tolerate a null investigator, but that still needs a check.

A test should start a scan and then start a second one. It should assert that the first investigator was cancelled and unhooked, and that the second was neither.